Tidy up the iSCSI masking-and-mapping association code. Right now it has a client variable that is created and never used. It fetches the Lorvito client for the same NAS twice in a row. It also fills an out parameter only to overwrite it on the very next line, with a comment that calls attention to this. The behaviour must stay exactly the same, but the code should be easier to read and should not do redundant work.

In the loop over NasUtil.GetNasInfoList(), I assign api from LorvitoClients.Get(nas) and never use it. The foreach right below calls LorvitoClients.Get(nas) again on its own, so I'm dropping the dead local. I'm not touching the foreach. Further down, the lun-based path already holds api for the same nas and calls api.GetIscsiLunInfo. It then calls LorvitoClients.Get(nas) a second time just to get GetIscsiInitiatorMap(). I'll switch that call to use api. Both calls pass the same nas argument, so they should reach the same client. Whether Get returns a cached instance or builds a new one still needs a look. If it builds a new one, reusing api means one fewer client is created, but the returned data should not change.

In the StorageVolume branch, ParseDeviceID writes its second out value into serialNumber, and ParseSystemName overwrites it straight away. I'm discarding that value with out _ instead, and cutting the comment down to say that only the target IQN comes from DeviceID. The alternative would be to drop ParseDeviceID entirely, but I still need targetIqn, so a discard is the cleanest fix. A test should confirm that the association results for a known NAS, initiator and lun are identical before and after the change, and that serialNumber still comes from SystemName.